The Log method in this file builds its result list and then copies it into a second variable, tipos, that points at the same list. The extra alias makes the code harder to read. I want one clear variable throughout, with the returned log left exactly as it is now.

Right now the method fills tuplasDocumento with the document groups. It then assigns it to tipos, and tipos is not a copy: it refers to the same list. The coverage group, tuplasCoberturas, is appended through tipos, and tipos is what gets returned. So the second name adds nothing and makes a reader wonder whether a separate collection is meant. The same clean-up is going on elsewhere in the domain model, for example the listTupleCliente/listTuples pair and local copies of Vigencia values. Renaming everything to tipos would also work, but tuplasDocumento is declared earlier, is already used to build the list, and says more about what it holds, so I keep that name.

Behaviour must not change. The same groups go in, in the same order, and the coverage group is still the last entry. The "COBERTURAS$" header row and the L.M.I. rows formatted for pt-BR are untouched. A test should call Log on a document with at least one cobertura. It should check that the final TupleList holds the coverage rows and that the document groups come before it in their current order.